The public flag on wayPoints1 that reports whether the player is within detection range is misspelled as inPlayerInRange. Because the shooting code and the job tests both read it, the typo spreads. It should read as a proper boolean name everywhere it is used, without any change in behaviour.

Today wayPoints1 sets inPlayerInRange in Update to whether the distance to "player" is at most range. When the enemy has points, it uses the flag to turn toward the player instead of walking its loop. The shooting script checks the same flag before it raycasts, and JobTests asserts it is false after "wait 1" and true after "wait 7". The name reads like a slip for isPlayerInRange. Since the field is public, renaming it breaks every reader, so the class summary comment, Update, the shooting script and the test asserts all have to change together. Anything else that reads the field, such as a scene or prefab reference, probably needs a look too. Unity may also drop an inspector value serialized under the old name, but the field is overwritten every frame, so that should not matter.

While I am in the shooting script I'll rename hitt to rayHit, and in JetAI I'll fix shootingDsitance to shootingDistance. These are not public, so no logic changes. The test needs no new cases: the existing asserts on range, animation clip, rotation and emission rate should still pass with the renamed field.